Several database calls pass a list of user names or a list of files to SQL as a table parameter, but the helper objects that build those tables never fill them. They have no way to produce columns or rows, so these calls cannot work. Each helper should produce a table whose column names and types match what the stored procedures expect, with one row per user or file.

Three nested helpers in dbFunctionsWithTransactions only store what they are given. One keeps a list of usernames. The other two keep an FSharpList of Tabbles_decl.fileInDbFormat, and one of those is FileListTableWriterAlt. Each has a constructor but no Invoke. They are probably meant to act as FSharpFunc<DataTable, Unit> fillers, which is the shape the tvp and tagsTable helpers use elsewhere in the class. If Invoke is abstract in that base, the classes cannot be used as they stand. I will override Invoke(DataTable) directly in each class. The classes already exist and hold their data, so rewriting them as FromConverter lambdas the way tagsTable is written would change more than this needs.

The user list gets a single "username" string column. Both file writers get "fiPath" (string), "fiDiskId" (string) and "fiIsDir" (bool), filled from fiPathInDbFormat, fiDiskId and fiIsDir. These column names have to match the SQL table types, and that still needs a check against the database definitions. Invoke returns null, which stands for Unit. An empty list should give a table with its columns and no rows. A test should check the column names, types and order, one row per item with values in the right places, and the empty-list case for each writer.